Units with fewer than ten troops break combat resolution. When the attacker, or a formed defender, has under ten troops, the loss calculation divides by zero and the round fails. Small units should still fight, with a loss count that makes sense.

Today the loss calculation divides the damage by `atacante.cantidad/10`. For a formed defender it also divides by `defensor.cantidad/10` and keeps the smaller result. Integer division turns any count from 0 to 9 into zero, so the divisor is zero and the calculation throws. I'll clamp each divisor to at least one. A unit with fewer than ten troops then counts as one tenth, and the loss equals the whole damage. This keeps the comment's example unchanged (damage 30, attacker 200, formed defender 50 gives 1). I'm not adding a separate early return for small units, because the clamp keeps the min-of-two logic in one place.

The loss can now go past the remaining troops, so `cantidad` can drop below zero. The "nothing to draw" checks elsewhere have to test for fewer than one troop instead of exactly zero. Otherwise a negative unit stalls the round. Tests should pin down that two archers dealing 13 damage cause exactly 13 losses, leaving the defender at 2 − 13. They should also check that a round with a unit pushed below zero still finishes.